The meeting window code no longer fits the rest of the meeting frame. Its imports point at the old user and meeting-object namespaces and an old lowercase helper class name, and another part of the meeting code expects it to keep a list of members whose names get updated when they rejoin. So it does not build with the current frame.

Private chat messages are also read wrongly in a 64-bit process. In addition, the TIM settings file can end up holding two JSON objects, and an empty settings file yields nothing instead of empty settings.

The meeting window should build, handle chat messages correctly on 64-bit, and always leave exactly one settings object on disk.

The meeting window still imports `SViewUser` and `MeetingObjectUtility` as bare namespaces. It also imports settings, operation-record and animation-designer namespaces that it seems not to use. The meeting data types now live under `ElviLio.Frame.Meetings.MeetingObjectUtility`, and the user utilities live under `ElviLio.SViewUser`. I'll point the imports there and drop the ones that no longer resolve or are unused; I still need to check that nothing else here came from the dropped namespaces. The helper that gives the MAC address is now `Computer`, not `computer`. Both places that build it, the meeting-out call and the logout call, need the new name. I'm also adding a public list of `MeetingUserInfo` for members whose names the meeting window updates when they join again, because other meeting code probably expects that field here.

The chat callback gets a pointer to a slot that holds the address of the native message struct. Right now it reads that slot as a 32-bit int and widens it to `IntPtr`. In a 64-bit process that drops the upper half of the address and marshals from the wrong place. The fix is to read the slot as `IntPtr` directly, so it is as wide as the process's pointers. Routing it through a long would only trade one fixed width for another. The conference chat control has the same dereference, so it gets the same treatment and both readers agree.

TIM settings have two problems that work together. The reader returns null when the file is empty, including a freshly created template, and callers treat null as "no settings". The writer opens the file in Append mode and adds a line. That only works if the writer runs when the file holds nothing valid. Otherwise the file gains a second object, and the next read fails or takes the wrong one. I'll make the writer open with Create so the file is truncated and holds exactly the object just serialized. That is simpler than making every caller remember the file's state first.

On the reading side, I'll return the settings object the method already builds (`settings`), probably a fresh empty instance, instead of null. Callers then get empty settings rather than having to test for null. I still need to look at every caller that checks for null today. A null check that chose between "create the file" and "use the values" now always takes the second branch. That is fine if the empty object behaves as defaults, but I want to confirm no caller writes only when it saw null.

Files that already hold two concatenated objects from the old Append behaviour won't parse any better with this change. They get corrected the next time settings are written, since Create replaces the whole contents. A file that is only whitespace or a newline is not caught by the empty check and goes on to the parser, as it does now.

Tests should cover these points:
- A slot holding a 64-bit address above 4 GB is marshalled from that full address.
- Reading an empty TIM settings file returns a non-null empty settings object.
- Writing settings twice leaves a file with exactly one JSON object that reads back as the second value.
- A build check that the meeting window compiles against the moved namespaces and the renamed `Computer` helper.